The map view has a few redundant local variables that only copy other values before being used once. In the touch handling loop, a per-pointer delta is stored in a temporary and then added to a running total. In cache manager setup, the cache directory path is copied into a separate variable in each branch. This is a small cleanup. Remove these pointless temporaries so the code reads more directly, with no change in behaviour for panning, zooming or tile caching.

In the pointer loop, each pointer's current position `pos` and its recorded start `pos0` (looked up in `_pointers` by pointer id) produce a difference. That difference goes into `positionDeltaAbs`, and its only use is to be added to `totalPositionDeltaAbs`. In `EnsureCacheManagerCreated`, `externalCacheDir` is worked out once: the external cache path, or the internal `CacheDir` path if there is none. Each of the two branches then copies it into a local `path` just to pass it to the `MapTileCacheManager` constructor. Neither temporary adds meaning, and the two identically named `path` locals in sibling blocks make the reader check whether they differ. They don't.

My plan is to inline them. I'll add `pos - pos0` straight into the total, and pass `externalCacheDir` directly to both constructors. I'm not pulling the two cache-manager branches into a shared helper, even though they share most of their structure. The URL templates, the cache names ("map" versus "map_hillshade") and the assigned fields all differ, and that refactor would go beyond a cleanup. The `Updated += PostInvalidate` hookups, the null checks and the `MapTileSource` switch stay exactly as they are.

Nothing here changes behaviour. The vector arithmetic is identical, and `externalCacheDir` is still computed before the null checks, so both managers get the same directory as before. Existing tests, if any cover gesture deltas or tile cache paths, should pass unchanged. The checks that matter are that pan and zoom still move the map correctly and that both tile layers still load into the expected cache subfolders.